Two message prompts in the Dynamics GP connector's group lookup and destination-mapping code still call MessageHelper.Show with bare numeric message IDs (293 and 7). Readers can't tell which message each shows, and a renumbering would break them silently. They should reference the messages by their named identifiers.

There are two message prompts to fix. One fires when the group lookup returns an empty data table. It passes 293 along with the selected group's Id, or the button edit text if no group is selected. The other is a Yes/No question shown when _destination.Map.HasMappedLines is true, and it passes 7. Both are magic numbers. Elsewhere the project probably names its messages through PelroTecMessages. Judging by purpose, these map to ERROR_NODE_TYPE_LOOKUP and WARN_DESTINATION_LINES_REMOVED.

I'll swap only the first argument. The buttons, icons, format argument and the DialogResult.No handling stay exactly as they are. I still need to check that those two constants really equal 293 and 7. I also need to check that the MessageHelper.Show overload accepts them, since it might take an int or an enum. If either check fails, the user would see a different message. A test should confirm the same message text and buttons appear in both paths.